The scrolling list misbehaves after a few interactions. Selecting an item by index (SetSelectIndex) can scroll too far when the list is already scrolled, never scrolls back up to an item above the visible window, and scrolls even when the target is already on screen. Moving down scrolls on every step once the selection leaves the first window, even while it is still visible. Refilling the list keeps the old selection, which can point past the end of a shorter list. Scrolling should happen only when the selection leaves the visible window, by exactly the right distance.

The list tracks the first visible row in posIndex and the window size in maxItemCount. In SetSelectIndex, the scroll check is CurrentIndex >= maxItemCount together with posIndex + maxItemCount < listItems.Count. That compares against the first window, not the current one. An item that is already visible gets scrolled to anyway. An item above the window never scrolls the list back up. An item near the end can be blocked by the count check. The offset is also wrong. It is grid.cellHeight * posIndex, built from the new absolute posIndex, but it is added to the current position, or to the spring's target. If the list was already scrolled, that overshoots. The down-navigation path has the same fixed comparison, so once CurrentIndex passes maxItemCount every further step scrolls one row, even after the user has moved back up. On refill, the grid position is reset but CurrentIndex is left alone, so it can index past the end of the new items.

In SetSelectIndex I test whether CurrentIndex falls outside the range from posIndex up to posIndex + maxItemCount. When it does, I compute the new posIndex as CurrentIndex - maxItemCount + 1, clamped to zero. I then scroll by the difference from the previous posIndex, so the move is relative, and negative when going up. I could instead set an absolute grid position. I'm not doing that, because the existing code adds offsets to a running SpringPanel target, and a delta fits that. For a target above the window, this puts it at the bottom row when possible, otherwise at the top of the list. In the down handler I compare against posIndex + maxItemCount and keep the remaining-items guard. On refill I reset CurrentIndex to 0. posIndex probably also needs resetting alongside the grid position, and that is worth checking.

Tests should pin down several cases. Selecting a visible item must not scroll. Selecting below the window must land the item on the bottom row. Selecting above the window must scroll up and never give a negative posIndex. Repeated SetSelectIndex calls while a spring is active must add up correctly. Pressing down inside a scrolled window must not scroll. After refilling with fewer items, CurrentIndex must be 0.